Setting the plotted constant line's value puts the line in the wrong place whenever a scale offset is configured. With numerator 2, denominator 1 and offset 10, setting 30 puts the line at 20 rather than 10. Setting a value should place the line so that reading it back returns that same value.

The value setter converts a displayed value into a raw line position for `_constantLine.Value` by undoing the scaling. Its comment treats the forward mapping in Update_ValueChanged as line * num / den minus offset, so the setter adds `_scaleOffset` before dividing. The forward mapping there is probably line * num / den plus offset, and I still need to confirm that. If so, the setter applies the offset in the wrong direction. A value set and then read back comes out off by twice the offset. When the offset is zero the bug does not show, which is probably why it went unnoticed.

The fix is to subtract `_scaleOffset` before dividing by num / den. I also need to correct the comment so the worked example says 30 maps to 10. I am keeping the double cast so num / den does not fall into integer division. A test should fix the example numbers and check that setting a value and reading it back through Update_ValueChanged returns the same value, with both zero and non-zero offsets.